The chat-command handler that reads chat action parameters uses placeholder local names such as array, text2 and text3. This makes the OpenUrl parsing and the show_window argument check harder to read than they need to be. I'd like these locals to have names that say what they hold, and I'd like the needless copy of the parameter before the switch to go away. Behaviour must not change: the same actions fire, the same bug report is sent, and the loop exits the same way. The aim is only to make future edits to this handler safer.

Right now the loop takes each parameter as text. An OpenUrl: entry is split on colons into array. If the split does not give exactly two parts, a silent bug report goes out and the break leaves the for loop. Otherwise array[1] is handed to every IOpenUrlChatCommandResponder. Any other parameter is copied into text2 and switched on. Under show_window, the next parameter, when there is one, is read into text3, and only "BonusSets" is acted on. None of these names says anything, and text2 is an exact alias of text, so a reader has to check that the two never differ.

I'll rename array to parts and text3 to windowName. I'll drop text2 and switch on text directly. Since text is not reassigned between the copy and the switch in the surrounding lines, switching on it gives the same result. I'm keeping the control flow exactly as it is. The break inside the OpenUrl branch still leaves the whole loop, the breaks inside the switch still leave only the switch, and the i + 1 < Count bound check stays as it is. The existing comments already describe those semantics, and this is not the place to rethink them. I'm also not restructuring the `!(x == "BonusSets")` form, to keep the edit purely about naming.

Every use is local to this method, so nothing else needs to change. A test should confirm that the behaviour is unchanged. "OpenUrl:shop" should reach the responders with "shop". "OpenUrl:a:b" should trigger the report and stop processing any later parameters. A trailing show_window should do nothing, and any window other than BonusSets should be ignored.